The string property getters in the vbpInherit8 test classes declare a local set to default and return it, only to hand back null. This hides what the getters actually do. They should plainly return null, with the logging and the hiding and overriding behaviour left as it is.

Each getter in clsBase (p_prpBase, m_prpBase, f_prpBase, pf_prpBase) writes its Debug.WriteLine tag, then declares strReturn as default and returns it. For a string, default is null, so the local does nothing. The comment on p_prpBase even says the value exists only to give the getter a result. The same pattern probably appears in clsInherit's m_prpBase and in the vbpInhertA classes, which use strBuff. I'll make the same change there so the test projects stay consistent. In vbpInhertA, the comment about default for String becomes a plain note that every base getter returns null.

I'm returning null directly rather than string.Empty, because Empty would change what callers get back. The Debug.WriteLine calls and the explanatory comments about hiding, privacy and base access stay as they are. A test should check that each getter still logs its tag and returns null.